While braking, once the car drops below 30% of start speed, the speed reset keeps firing repeatedly instead of once. Holding the pedal afterwards cannot speed the car up. A crash also keeps registering hits while the car recovers. Braking and collisions should each act once.

In the BRAKE case of the speed state machine, every frame with _moveSpeed.z below Global.START_CAR_SPEED.z*0.3 calls Invoke("ResetSpeed", 3.5f). Until the first one runs, that schedules a new ResetSpeed each frame, so many stay pending. They then fire one after another for a while and keep resetting speed. A player who presses "down" soon after probably sees the speed snapped back instead of rising. I want exactly one pending reset, 3.5s after speed first falls below the threshold, so I guard the Invoke with IsInvoking("ResetSpeed"). I prefer that to a separate bool flag, which I would have to clear in ResetSpeed and anywhere the state changes. A CancelInvoke-then-Invoke pattern would not work, because it keeps pushing the reset back while the car stays slow.

UpdateDetectCollisionWithCars now returns early only when Global.isShowGod is set. After a crash the car can still overlap the other car during ST_AFTER_COLLIDE, so Car.HitTestWithActiveCars may trigger again and cost more than one life. I skip detection in that state too. Tests should check that after a brake, once the reset has run, holding down for about 60 frames gives a speed above START_CAR_SPEED.z. They should also check that one collision takes exactly one life.